Three test classes each define their own private helper that starts the main window, loads a sampled field and estimates the grid. The copies have drifted. The window tests' copy hard-codes the linear field on 3 nodes and presses the automatic-levels button. The grid-file copy uses 5 nodes. The VRML copy skips automatic levels, so every VRML test presses it again. I want one shared way to get a gridded window, so the test setup cannot silently diverge between classes.

Right now WindowTests has a parameterless Gridded that loads Points(AddressOf Linear, Nodes(3)) with n = 3 and presses Button3 then Button6. GridFileTests has its own copy that takes a field, fixes n at 5 and does the same presses. VrmlTests has a third copy with an optional n (default 5) that presses only Button3, so nearly every VRML test begins by pressing Button6 by hand. The duplication is just the same setup repeated in three test classes. I am moving a single Friend Gridded(field, Optional n = 5) into the shared UI module next to Program, Load and Nodes. It presses Button3 and then Button6, because every caller either wants automatic levels or already presses for them straight away. In WindowTests, callers become Gridded(AddressOf Linear, 3), which keeps their 3-node grid.

I could have kept the VRML version without Button6 and let callers opt in. But each VRML test I can see presses it immediately, so baking it in removes the duplication rather than moving it. I still need to check that no VRML test relies on the state before Button6. For example, Automatic_levels_run_from_the_minimum_past_the_maximum asserts the values that Button6 produces, and those should be the same. I also need to check that GridFileTests callers relied on n = 5, which the default keeps. Program is also tidied to use Forms.Form1. The existing assertions are what pin this down. Colour-table labels, legend visibility, level fields and VRML output should all be unchanged after the shared helper replaces the local ones.